The Simon boss logic is written with bare numbers. Its states (floating, showing the sequence, waiting for hits, shooting, vulnerable, entering) are 0 through 5, the four node colours are 0 through 3, and the sequence capacity and starting round are literal 20 and 4. Reading or changing the state machine means mentally decoding each number, and one slip could send the boss to the wrong state or check the wrong colour. I want the boss code to refer to these values by name, with behaviour, timings and numeric values left exactly as they are today.

Right now `update` is a chain of `if (state == N)` branches. State 5 steers the four nodes to their positions around the core and moves to 0 once all of them report `arrived`. State 0 floats, and after 5000 ms it builds a new sequence and moves to 1. State 1 glows one node per step and moves to 3 when `counter == round`. State 3 compares `nodeHit` against `orderArray[counter]` and either drops to 2 on a mismatch or reaches 4 when the sequence is complete. State 2 fires missiles and then returns to 0. State 4 waits 2500 ms, grows `round`, and returns to 0. The colour test in state 1 also uses bare codes: 2 is red, 0 green, 3 yellow, 1 blue. The field initialisers use 5 for the starting state, 20 for the `orderArray` size and 4 for the first `round`.

The problem is only readability and the risk of error. The trailing comments such as "State 3: Waiting" are the only key to what the numbers mean, and the colour codes are explained once in a doc comment far from where they are tested. I plan to refer to a named set of constants on `SIMON_BOSS`: ENTERING, FLOATING, PLAY, WAITING, SHOOT and VULNERABLE for the states, GREEN, BLUE, RED and YELLOW for the colours, and MAX and INITIAL_DIFFICULTY for the array size and starting round. No other code file changes, so I have to confirm these names already exist with exactly the values the literals have now. That means ENTERING 5, FLOATING 0, PLAY 1, SHOOT 2, WAITING 3, VULNERABLE 4, GREEN 0, BLUE 1, RED 2, YELLOW 3, MAX 20 and INITIAL_DIFFICULTY 4. If any of these differs, the behaviour changes silently.

I am deliberately keeping `state`, `nodeHit` and the `orderArray` entries as plain `int` rather than converting them to an enum. `state` is a public field, `nodeHit` uses -1 to mean "no hit", and sequence generation probably writes raw random integers into `orderArray`. An enum would force casts at each of those places and would change the public surface. Named integer constants give the readability gain with no change in type.

A few edge cases need care. The growth check in state 4 stays `round < orderArray.Length`, so the cap still follows the actual array length and not a separate constant. Keeping it that way means the array size and the cap cannot drift apart. The sentinel -1 for `nodeHit` is not a colour, so I leave it as it is. The exact boundaries stay untouched: `counter == round` when showing, `counter >= round` when matching, and the 2500 ms vulnerable window.

Some things still need a look. The existing comments ("Starts at 5", "State 2: Shooting random stuff", "round must not exceed 20") still cite numbers, and they should probably be reworded later so they don't go stale. Code that sets `nodeHit` when a node is struck, and anything else that reads `state` (drawing or collision code, for example), may still compare against raw integers. Those places should move to the same names, but they are outside this file.

A test should confirm that the behaviour is unchanged. It should check that a freshly built boss starts in ENTERING with `round` equal to 4 and an `orderArray` of length 20. It should drive `update` through floating into PLAY after 5000 ms. It should check that a wrong `nodeHit` in WAITING leads to SHOOT and then back to FLOATING, and that a full correct sequence leads to VULNERABLE and then to FLOATING with `round` one higher. It should also pin the numeric value of each constant, so that any later renumbering fails loudly.